The statistics page fails when it renders its short-valued fields: it calls the shared TALDALIO field component by an old namespace and passes `Title` and `Col`, which that component no longer takes. The page should use the current `Label` and `Size` parameters so each field shows its localized label at the intended width.

Right now the helper in the statistics page opens `TALDALIOField<short>` inside a region. It sets `Title` to the localized `titulo`, `Value` to `valor`, `Col` to 3, and passes a `ChildContent` template that prints the captured value plus the pass flag. The shared field component probably now lives in `SV.Client.Shared.TALDALIOComponents` and exposes `Label` and `Size` instead. That is how the new timetable slot component calls it. Because the parameters are set by string name through `AddComponentParameter`, the compiler won't catch a stale name. Blazor probably throws at render time when it can't match a parameter to a property, so the page breaks instead of just losing the label.

I'll import the namespace and rename the two parameter strings. I'll keep the sequence numbers inside the region, and leave `Value` and the `ChildContent` template as they are. Adding alias properties to the component would hide the drift rather than fix it. Other callers passing `Title` or `Col` still need a look. A render test should confirm the page renders, that the localized label text appears, and that the column size is 3.